In the TestStand Profiler, a data list whose window handle is created while the list is hidden (common under Mono) comes up with a blank column header. It also does not show the connected selection's focus correctly once it becomes visible. The list should show its header and reflect both the connected selection and its focused item once it actually has a handle, on Windows and Mono alike.

Right now OnHandleCreated posts only ConnectedSelectionChanged through BeginInvoke. That handles the fact that a virtual list ignores a selection added before its handle exists. Focus gets no such replay. ConnectedSelectionFocusChanged and ConnectedSelectionChanged both act whenever mListSelection is set and their suppression flag is clear, even if the control has no handle yet. So ApplyFocus or ApplyListSelection can run against a handle-less list. Under Mono, that early work on a list whose handle is then created while hidden probably leaves the header unpainted. The focus applied beforehand is also lost, just as the selection was.

I'll add an IsHandleCreated guard to both handlers so they do nothing until the handle exists. Then OnHandleCreated posts ConnectedSelectionFocusChanged after ConnectedSelectionChanged, so focus is applied once the selection is in place. I'm deferring rather than forcing handle creation, because forcing it while hidden is what seems to trigger the blank header. Both deferred calls still respect DataListsChanging for the scroll decision, and mUpdatingConnectedFocus still suppresses re-entry. A test should create the list hidden, set a selection and focus, then show it. It should check that the header text is present and that the selected and focused rows match the connected selection. It should also check that no handler throws or applies anything before the handle exists.